The upload and vocabulary code carries small bits of noise that make it harder to read and maintain. The observation batch size is a bare 100 written in two places that must stay in sync. The role check keeps a needless temporary. A couple of locals use nullable string annotations that the rest of the code does not use. Tidy these up without changing any behaviour.

The role check builds a canAdd variable only to return it on the next line, so I can return the expression directly. It must still compare case-sensitively against exactly "admin", "editor" and "owner". The observation upload loop steps by the literal 100 and also passes 100 to Take. If someone changes one and not the other, chunks either overlap or skip rows. I'll use one named batch-size constant in both places, and I still need to check that it is defined on the service with the value 100. The existing comment promises that 250 observations go out as 100, 100 and 50, and that a failing chunk is swallowed while later chunks still go out. Neither behaviour should change.

In the global vocabulary fast path, globCanonical and globDiscipline are declared as string? while the surrounding code uses plain string. This probably means the nullable context is off here, so the annotation only causes a compiler warning. I'd rather drop the ? than switch nullable on for the file, because that would bring in warnings far beyond this cleanup. The null handling stays as it is: the IsNullOrEmpty and Length checks still guard these values. Tests should pin the chunk sizes for 250 observations and the exact-case role matches, including that "Admin" is rejected.